The LandXml import and export files carry many using directives for namespaces they no longer reference. Examples are geometry primitives, geodetic and quality math, sampling and unit extensions. This clutters the headers and hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour must not change.

This import file in Alrinor.Sprout.Data.LandXml.Import pulls in Geometry.Operators, Geometry.Primitives and its IO namespace. It also pulls in Math.Geodetic, Math.Geospatial, Math.Quality, Math.Univariate.Transform, Math.Univariate.Sampling and Math.Units.Extensions, and probably nothing in it references them any more. I'm keeping Math, Math.Units, Extensions, Dom.Persistence and the Stakeout applications namespace, which stay in use. The same cleanup applies across the sibling LandXml import and export files. One export file also fences its IndexSurvey property under an OTHER_VERSION symbol, because another partial part is the one actually built.

The risk is extension methods. Dropping a namespace such as Math.Units.Extensions can silently change which overload binds, or break the build, when a call resolves only through that namespace. Before removing each directive I still need to check the whole file for extension calls, since a using directive covers only its own file and not other partial class parts, so I don't rely on the IDE's "unused" hint alone. The check that matters is a clean compile with no new warnings, plus the existing LandXml import and export round-trip tests passing unchanged.